The A300 flow-and-checklist code no longer builds against the current project. CrewActions is now a static class, not a namespace, and the value labels its switch cases compare against no longer resolve. Callers also want to invoke FlowAndChecklistActions without a mode, as they can for the other aircraft. Separately, the simplified profile rewrite turns a Parking_Brake ON step into a captain call whenever that text appears anywhere in a line, including steps whose number only ends in 2. Only the real step 2 should be converted.

The switch in FlowAndChecklistActions matches each item's value against named labels such as OFF, ON, CHECKED, AP1_ON and RETRACT. The file imports FSFO_V6.Classes.CrewActions as a namespace and FlightRelated.DataCalcs statically. Across the aircraft classes, CrewActions is now imported with using static, so it has become a type. The old namespace directive breaks the build, and the labels probably lost the place they resolved from.

I could try to find where the labels now live and import that, but they are only the literal strings a profile line carries. The checklist runner upper-cases the value field, so each label should just equal its own name. A small private nested class inside INI_A300 keeps that list next to the switch that uses it. It also stops another file's rename from breaking this one. This class is the only thing that should reference it, so private is enough. The DataCalcs import no longer seems needed once the labels are local. I still need to confirm that nothing else in the file uses it. Every value a case label uses must appear in the nested class, which has to cover everything from OFF to AP2_OFF, and each string must match its identifier exactly.

The other aircraft classes give flowChk a default of 1, and this one should match. The signature then reads the same everywhere, and a caller that only wants the action performed can leave the mode out. A value of 1 means "act", so that is the natural default. Explicit callers passing 2 for a check are unaffected.

In WriteProfile's simplified branch, the Replace for "2;1;Parking_Brake;ON" is a plain substring search. It would also match inside a line like "12;1;Parking_Brake;ON" or "102;1;Parking_Brake;ON" and rewrite only the tail, turning that step into a captain call under its own step number. Putting "\n" in front of both the search and the replacement ties the match to the start of a line and keeps the line break intact. Profiles with "\r\n" endings still match, because the "\n" follows the "\r". One edge case: a parking-brake line that is the very first line of the text has no preceding newline and would no longer be converted. I need to check that step 2 never opens the profile. The neighbouring Replace calls for beacon, throttles and anti-ice share the same substring weakness. I leave them alone for now because the parking brake is the collision at hand.

A test should build the simplified profile and check three things. The step-2 parking-brake line becomes the Capt_Actions PARKING BRAKE line. A parking-brake ON line with a step number ending in 2 is left untouched. The line count is unchanged. Another test should call FlowAndChecklistActions with no mode for a simple OFF/ON item and confirm it acts as if 1 were passed.